The COM interop wrappers for the ALAPickCtrl ActiveX control, the event provider and ALAPickCtrlClass, cannot be extended from another source file. Adding members or helpers means editing the interop file itself. Make both classes extendable elsewhere without touching their existing behaviour.

Right now _DALAPickCtrlEvents_EventProvider is declared as internal sealed and ALAPickCtrlClass as public. Neither is partial. The provider manages the connection point container and the list of event sink helpers, and ALAPickCtrlClass implements _DALAPickCtrl, ALAPickCtrl and the event interface. Any extra logic for either has to go into this file, which mixes hand-written additions with interop declarations and makes them hard to maintain.

Marking both classes partial is the least invasive option. It changes no accessibility, no sealing, no base interfaces and no attributes such as ComSourceInterfaces or ClassInterface. Subclassing isn't an option for the sealed provider, and wrapping the control would add another layer of indirection. The other changes are the new partial files that carry the additions. Each one has to use a compatible declaration: any accessibility it states must be internal for the provider and public for the control class, and it need not repeat sealed. Those files also must not redeclare fields or COM attributes that clash. A test should confirm that events still connect and disconnect through the provider, and that the control still resolves its DISPIDs, such as the About box.